The web service methods that return JSON strip every backslash from the serialized output. Any value holding a double quote, a backslash, a newline or another escaped character then comes back as malformed JSON or altered text, and clients fail to parse it. The only thing that cleanup was meant to fix is ampersands, which the serializer emits as \u0026. Responses should stay valid JSON, keep all data intact, and still show a plain "&".

Each success branch builds a list of dictionaries, serializes it with the JavaScriptSerializer instance (`js` here), and then calls Replace("\\", "") on the result. That removes every escape character the serializer wrote. An embedded quote stops being \" and ends the string early. A newline escape \n becomes a bare "n". A literal backslash in a value disappears. Any \uXXXX escape turns into the text "uXXXX". The serializer HTML-escapes "&" as \u0026, so the blanket strip was probably a blunt way to get readable ampersands, and it damages everything else along the way. I will swap it for a targeted Replace(@"\u0026", "&"). That restores the ampersand without touching other escapes, and "&" is legal unescaped inside a JSON string. Other HTML-escaped characters such as "<" and ">" still arrive as \u003c and \u003e. That is valid JSON and any parser decodes it, so I leave them alone.

The same pattern appears in all six methods of this file and in many other service files, each using its own result variable name (`response`, `sch_dtls`, `serializedDRResult`, `jsonData`, `strReturn`, `result`). Every copy needs the same edit so the API behaves the same across endpoints. A grep for the old Replace should confirm none remain. One edge case stays: a value containing a literal backslash followed by "u0026" serializes as \\u0026, and the replace turns it into \&, which is not a valid escape. That input is unlikely but worth noting. A test should serialize a record with a quote, a backslash, a newline and an ampersand, and assert that the output parses and round-trips to the same values with a literal "&".